Several local variables in the invoice repair strategies have names that mislead or mean nothing. Examples are `proBedingung` for the currency element, `hlle`, `nurTexteohneSumme`, `blockte`, a capitalised `Leerpositionen`, and in neighbouring code `avs`, `avt`, `d`, `e`, `ctx` and `a1`. Anyone reading the BT-5/BT-110 repairs and the recalculation path has to work out from context what each one holds, and the wrong names point them the wrong way. Rename these to names that say what they hold. Behaviour, messages and results must stay exactly the same.

In the currency step of `RechenStrategie`, the element picked for BT-5 is `DocumentCurrencyCode` in UBL or `InvoiceCurrencyCode` under the header settlement in CII. It lives in a variable called `proBedingung`, which says nothing about currency. I am renaming it `waehrungsElement` so the whitespace check against `bt5` reads on its own. In the BT-110 duplicate removal, `hlle` is clearly a mangled "Hülle": it is the TaxTotal parent in UBL and the sum element itself in CII. It becomes `huelle`.

Further down, `nurTexteohneSumme` is really the condition `!z.Ubl && z.Summenelement == null`. That is a CII invoice without a totals block, and "Texte" has nothing to do with it. I name it `ciiOhneSummenblock` to match the comment about CII invoices receiving a new totals block. `blockte` holds the result of `Eingriffe.Summenblock`, so `summenblock` is the obvious name. `Leerpositionen` is capitalised like a type and also describes the wrong thing. It is true when only duplicate rows were removed, with no corrections and no new block, and it picks the "Steueraufschlüsselung bereinigt" prefix. I am calling it `nurBereinigt`.

I am deliberately not restructuring anything while doing this. There is a tempting cleanup where the later `else if (!z.Ubl && z.Summenelement == null)` could reuse the renamed boolean. There is also the pair of `Zahl == 0` checks, which partly overlap. Both would mix logic changes into a pure rename and make review harder, so they stay as they are. The same restraint applies to the tuple access `.Value.Item1`/`.Item2`: naming the tuple fields would touch `Eingriffe.Summenblock`'s signature, which is out of scope here.

The other files get the same treatment. In the recalculation routine, the local functions `avs`, `avt` and `avu` become `Abgleichen`, `AlsSoll` and `Abschlagsumme`. The single-letter totals `d`, `e`, `f`, `h` and `i` become `positionsSumme`, `nachlaesse`, `zuschlaege`, `nettoGesamt` and `steuerSumme`. Each call site of the local functions has to follow, including the uses inside the tax-group loop. I need to check that `steuerSumme` replaces every later use of `i` in that routine. A stray loop variable named `i` elsewhere must not be confused with it. In the path-creation code, `a1` becomes `geaendert` and `naechster` becomes `aktuellerAnker`. In the address/tax strategy, `lokalesStelle`, `meldeter` and `ctx` become `strassenzeile`, `kopfWerte` and `geschwister`. None of these names are public. They are locals or local functions, so no callers outside the methods need updating.

The main risk is shadowing. For each new name I have to check that no other local or parameter in the same scope already uses it. Otherwise the compiler either rejects it or, worse, binds to the wrong variable in a nested lambda. Every message string stays byte-identical, for example "Leerraum um die Rechnungswährung entfernt: ", because tests and users may match on them.

For verification, the existing strategy tests should pass unchanged, since output is meant to be identical. If coverage is thin, a few cases are worth pinning down. One is a UBL invoice with padded `DocumentCurrencyCode`, producing one `WertSetzen` with the trimmed value and the right path. Another is a duplicate UBL TaxTotal without TaxSubtotal being removed while one with a TaxSubtotal is kept. A third is a CII invoice without a totals element still getting a new block. The last is the "bereinigt" versus "Fehlende Beträge berechnet" prefix choice when only duplicate rows are dropped.